When a user types an address such as "httpbin.org" or "fileserver/docs" into the embedded browser's address bar, it is taken to already have a scheme, so no "http://" is added and navigation fails. Only real scheme prefixes should be recognised, and such host names should get "http://" prepended.

Right now the address bar handler reads `_internalWebBrowser.AddressBarEntry` and checks it against `Uri.UriSchemeHttp`, `Uri.UriSchemeHttps`, `Uri.UriSchemeFile` and `Uri.UriSchemeMailto` with a case-insensitive `StartsWith`. If none match, it prepends "http://". The trouble is that these constants are bare scheme names, so any host that merely begins with "http", "file" or "mailto" counts as having a scheme. "httpbin.org", "files.example" and "mailtool" are all left alone. The same check is the reason "https://..." matched the "http" test before.

The fix is to require the colon that ends a scheme. I compare against each constant plus ":" rather than "://" because "mailto:" and "file:" forms do not always use the double slash. Parsing with `Uri.TryCreate` is an option, but it would treat "localhost:8080" as having the scheme "localhost". The colon-suffixed prefixes keep the current behaviour and only stop the false matches. Inputs like "HTTP://x" still match because the comparison ignores case. Tests should cover "httpbin.org" getting the prefix, and "https://x", "file:///c:/a" and "mailto:a@b" staying unchanged.